Several lambdas and loops name their parameter or loop variable with the generic `obj`. This hides what each one stands for and makes the carpenter-spawning lookups harder to read. Rename these variables after what they hold, such as path nodes, scenarios and character objects. Behaviour must stay exactly as it is.

In the carpenter-spawning code, two places look up the destination with `navigationSystem.AllNodeList.Find`. Both pass a lambda whose `PathNode` parameter is named `obj` and compare its `NodeID` to `destinationNodeID`. The first passes the result straight into `ChangeToMoveForBuliding`. The second stores it in `node` and reads `node.gameObject.transform.position`. The name `obj` tells a reader nothing, even though the declared type does. I am renaming the parameter to `pathNode` so the predicate reads naturally. I am keeping the explicit `PathNode` type annotation rather than switching to an implicitly typed lambda, so the rename changes nothing but the name.

The same rename applies elsewhere. The selected-scenario getter's `Find` predicate becomes `scenario`, and the loop over `characterObjects` becomes `characterObject`. Lambda parameters are local, so nothing outside these expressions can depend on the names, and no other code needs to change. I am leaving the existing null risk alone: `Find` can return null for an unknown node ID, which then throws at `node.gameObject`. I am not adding a test, because behaviour is identical. A compile check is enough.